The group admin page no longer builds because it still uses the old names of the group alert option values. The code that uses these values has to be updated to the current enum names. Behaviour must stay the same: the page offers "never alert" and "alert when no agent", and it rejects the alert choice when no alert address is given.

In this group editing page, on the first load, the AlertOption list gets two items whose values are the short-cast GroupAlertOptions.None and GroupAlertOptions.IsNoAgentInGroup. On save, the page fails with "ErrorNoAlertAddress" when group.AlertOption equals IsNoAgentInGroup and the trimmed GroupAlertAddress is empty. The enum now names these members Never and WhenInactive, so both references break. Other pages have already had the same fix for renamed members, such as Ticket.SortByOptions and DataLayerGenerator_DatabaseType.

I am mapping None to Never and IsNoAgentInGroup to WhenInactive. I keep the page strings and the short cast unchanged, so the stored values stay tied to the enum's numbers. I should still check that the renamed members kept their underlying values, so existing groups still load with the right selection. I also need to search the rest of the project for any other use of the old names. A test should check two things. First, that selecting the alert option while leaving the address blank, or only whitespace, still fails. Second, that selecting Never with no address saves without error.